Reputation moved by spillover to related factions, or by the kill penalty, does not behave like a direct reputation change. For a player with no stored value yet, it should start from that faction's starting value and be recorded like any other change, so the numbers stay consistent.

In OnChanged, the spillover share d is applied to the other faction through other.Add(d, p). In the kill handler, each faction whose KillDelta is nonzero, whose mod is neither disabled nor session-off, and which counts the victim as a member charges the killer through f.Add. Both go through the faction's convenience method. I don't know exactly what Add does, but it probably doesn't pass the faction's StartValue, or it differs from the core write some other way. Its body still needs a look. So a player with no prior entry in that faction likely gets the wrong baseline.

I'll call Values.Change directly with the faction's Mod, the player, Key, the delta, true, and StartValue, the same full form a direct change uses. I won't patch Add, because other callers may rely on how it behaves now. The comment says that on the host the change applies at once and re-enters OnChanged while _depth is 1. I need to confirm Values.Change still re-enters that way, so the depth guard keeps the other faction from carrying the change further. Tests should cover a first-ever spillover and a first-ever kill penalty landing on StartValue plus the delta, and check that nested spillover still stops after one hop.